On the title screen, two things are broken. Opening Options and then pressing Back leaves the player stuck: the title dialog never comes back, so they can only quit. Start does nothing at all, so there is no way to get from the title screen to the main menu. Backing out of Options should fade back to the title menu, and Start should load the main menu through the loading screen. The title-screen test should also cover both paths.

Today the start menu's button handler shows DialogConsoleOptions for BtnOptions. For BtnStartGame it just breaks, so Start has no effect. Nothing brings the start menu back when the options dialog closes. The options dialog raises EventEndFadingToMainMenu when it finishes fading out, and the start menu does not listen to it. That is probably why Back from options leaves an empty screen with no dialog visible.

My fix is for the start menu to subscribe to DialogConsoleOptions.EventEndFadingToMainMenu when it shows itself. The handler calls ShowDialog and hides the FadeScreen. I also unsubscribe in OnDestroy, next to the existing FadeScreen handler, so a destroyed menu is never called. The event is static, so a leftover handler would survive a reload. Adding the subscription in the show path and removing it on destroy matches how the quit fade is already handled. For Start, I raise EventStartIntro if anyone is subscribed. Then I call LevelLoadingScreen.LoadStage("MainMenu", true, true, true). This is the existing loading path, so I don't need to write a new scene switch.

In the test, after opening options I press BACK and run 1.5 seconds. Then I check three things: DialogStartMenu is visible again, the options dialog is gone, and the fade is hidden. That replaces the old reset to a fresh TitleScreen. After the quit check, I build a new title screen, click BtnStartGame, run 3 seconds, and assert that the only loaded scene is MainMenu.